The header comment on the HudTests class lists only jobs G15, G16, G17 and G21 and says the file covers chat, admin commands, the HUD and the in-level menu. The file also holds tests for the client's own input, which belong to jobs G3 and G13. The comment should name that area and those jobs so readers can find the tests by job.

The comment at the top of HudTests says the file covers chat, admin commands, the HUD and the in-level menu for jobs G15, G16, G17 and G21. It also explains the two setups. Server-side tests run the level as a game server with UNet clients whose stream goes to the level's own receiver. Client-side tests play from the menu against a match server that the master's spawner starts. This file probably also has, or is getting, tests for the client's own input under jobs G3 and G13. The comment does not mention them, so anyone looking up a job number would miss this file.

I am only rewording the comment: add "the client's own input" to the list of areas and add G3 and G13 to the job list in numeric order. The part about server-side and client-side setups stays the same, just rewrapped. No code changes and no test is needed. I should still check that G3 and G13 are not also listed in another test file's header, so each job has one clear home.